When a scanned order is missing data, such as its city, the check-data form opens. Today it will not accept the order unless both the recipient and sender house-number fields are filled, even though the recipient address often already holds the number. Operators should be able to leave those fields empty and still confirm. The stored record must end up with street and number separated, the same way an unchecked order's address is split, without the number appearing twice on the label.

In the check form's designer setup, txtCHouseNumber (FieldID "TO_HOUSENUMBER") and txtSHouseNumber (FieldID "FROM_HOUSENUMBER") are both marked EmptyNotAllowed = true and tied to epGeneral. So the form's validation probably rejects OK whenever either field is blank. That forces the operator to retype a number that is usually already in the address text, as with "Kossuth utca 7". I am dropping the EmptyNotAllowed flag from both fields and leaving their colours, ErrorProvider and FieldID as they are. I am not adding some validation-skipping logic instead, because making the fields optional is the whole of what is wanted.

This only helps if the path that saves data from the check form splits a combined address when the house number is empty, the same way the unchecked path does. That code still needs a look. It may also need to supply the sender house number when the field is left blank, and I must make sure the number is not appended a second time. The test should fill only the city and "Kossuth utca 7", then check three things: the label contains "Kossuth utca 7" but not "Kossuth utca 7 7", and the stored to_address|to_housenumber|from_housenumber is "Kossuth utca|7|1".